The app's tests have no way to make a call to the booking backend (called 002 in the tests) fail. So nobody checks what the app does when a connection drops: flight paging, airport search, booking. I want tests to simulate a dropped connection for one step, so these failure paths get covered.

The fixture today only drives the device. Its `Run` helper runs commands in turn and returns the last screen. Every step goes to the real 002 API, so the error dialogs for a failed request never appear under test. The API classes keep their endpoint addresses in non-public static fields, such as `FlightOrderAPI.SetTktWebOrderURL`, `FlightSearchAPI.GetSegmentURL` and `FlightAirPortAPI.GetAtCpCityURL`. I can point one of these at a closed loopback port for just the step under test. The request then fails the way a dropped connection would. This does not need a mock layer or any change to production code.

I'll write a helper that takes the API type, the field name and a step delegate. It finds the field through reflection with `NonPublic | Static`, saves the current value and sets the loopback URL. It runs the step, then restores the old value in a finally block so a failing step can't break later tests. One caveat: these fields are static and process-wide, so a test running in parallel could see the bad URL. The tests should stay in the shared "App" collection. The tests that use this helper should check three things. The failure dialog appears. Dismissing it works. The next action loads normally, for example the next scroll brings the page in.